When a cabinet assembly template is unzipped into another folder and opened, its components resolve from the assembly's new folder, not from where they were saved. Updating configuration or suppression state for those components must still work and find the right files. Today nothing tests this.

The test currently builds the door and side parts, adds them to 柜体.SLDASM, and then runs the update against the in-memory assembly with the original component handle. That only covers the case where the component paths still match where the parts were saved. When a template is extracted into another folder, SolidWorks finds the components next to the assembly instead. The update logic probably keys on stored paths or file names, and it may miss or act on the wrong documents in that case.

To reproduce this I save the assembly, close all documents, and move every file into a 新柜体 subfolder. Then I reopen the assembly from there and take the side component from Components(true).Last(). I also refresh `side` from IGetModelDoc so later checks target the relocated part, not the stale original. The existing calls and assertions should then still pass. The production code that resolves component paths probably needs adjusting too, and I still need to look at it.